The QSFP28 MSA page, like the TOPAZ, QSFP and CXP pages, cannot build its module and lanes sections from the configured function entries. Each entry names either a DOM workbook or a Ctrl_FAWS workbook, followed by that section's settings, but these sections never appear. There is also no way to read back the control values shown in those sections. We want both sections built from configuration, with the module section shown above the lanes section. An entry whose workbook cannot be read should simply be left out. Each section's control values should also be readable on request.

The form already has the pieces around the module and lanes parts but not the parts themselves. Cf_Lanes_CheckedChanged exists to handle control changes in the lanes part. Read_Mod_DOM and Read_Lanes_DOM exist for DOM readback. The MSA table is created with its location taken from the function list. What is missing is the step that turns a function string into a group box on Tp_MSA holding DOM panels and Ctrl_FAWS controls, plus a readback for those controls. The table setup also assigns Mt.connectedModule from TWControl.TWControl.Module.QSFP_28. That member name probably no longer matches the enum, which calls it QSFP28, so the reference has to change for the form to build.

The function string uses '#' between entries and "---" between fields inside an entry. The first field is the workbook path. For each entry I'll call Cls_ReadQSFP28MSAXmlFile.ReadXml on the trimmed path and continue unless it returns 1. That way one missing or broken workbook drops only its own piece and the rest of the page still comes up. If the path contains "DOM", compared case-insensitively, I hand the reader's DOM fields to Cls_Utility.CreateDOM. Anything else is treated as Ctrl_FAWS. For that case I create the control with Normal.Create and add it through Cls_Utility.AddCf with the matching CheckedChanged handler. The module part uses the Normal type, and the lanes part uses MultiLanes, since per-lane controls need the multi-lane layout.

It is tempting to write one shared builder in Cls_Utility and call it from every MSA form. The problem is that each form reads through its own static reader class: Cls_ReadQSFP28MSAXmlFile, Cls_ReadTOPAZMSAXmlFile, Cls_ReadQSFPMSAXmlFile and Cls_ReadCXPMSAXmlFile. Static classes can't be passed as a parameter without adding an interface or wrapper over all of them. So I'll keep a small CreateModPart and CreateLanesPart in each form that differ only in the reader. The real work stays in the shared helpers: CreatePart, CreateDOM, AddCf and ReadCfValues. The TOPAZ, QSFP and CXP forms get the same pair, and where a form lacks it, the Control_FAWS_new using directive for Normal and MultiLanes.

Layout order matters. The lanes part is built before the module part, and both are docked on the same tab page. Without intervention the module box would land below the lanes box. Calling Grb_Mod.SendToBack right after CreatePart makes it dock first, so it sits on top. Whoever parses the configuration and calls these two methods needs to keep the lanes-then-module order. That call site still needs a look in each form.

For readback, Read_Mod_Ctrl_FAWS and Read_Lanes_Ctrl_FAWS return Cls_Utility.ReadCfValues for Cf_Mod or Cf_Lanes. If no Ctrl_FAWS workbook was configured or readable, that field is never assigned. I need to check how ReadCfValues behaves when given a null control before wiring these to a button. Also, if a part lists more than one Ctrl_FAWS entry, each one reassigns the field, so only the last is read back.

A test should cover four things. First, a configuration with one DOM and one Ctrl_FAWS entry per part should produce both pieces in the right panels. Second, a path that fails ReadXml should be skipped without an exception while the other entries still appear. Third, the module group should end up above the lanes group. Fourth, the two new read methods should return whatever ReadCfValues returns for their part. On top of that, opening the table should no longer fail over the module enum name.